In the scenes built for the player console, the menu button in both the menu scene and the scenario room is a bare object. Its toggle, sound, track, quit and back-to-landing buttons don't exist, so the menu can't be opened or used. The landing slideshow also ends up with a single placeholder picture. Both scenes need a complete, clickable menu, and the slideshow should keep the pictures it is meant to cycle through.

Today both scene builders create "BoutonMenu" as a plain child of the canvas that carries only the BoutonMenu component. BoutonMenu.Start now registers listeners on CeBouton, SoundBtn, TrackBtn, QuitBtn and BackLandingPageBtn. With none of those references set, Start would probably throw, and the menu would have nothing a console "click" could reach. The two scenes need the same fully wired button. So I'm moving its construction into one shared helper, MenuButton(canvas), rather than repeating the child objects and field assignments in the menu scene and again in the scenario room. That helper still needs writing in the partial class. It has to create each sub-button with an Image and a Button, probably with a text child so the console can name and show it, and assign every field Start touches.

The slideshow has a separate problem. MenuParts now sets up the landing page's Fond image, ListeImages with two sprites and waitTime. The menu builder then assigns ListeImages again after calling MenuParts, which replaces those two sprites with the one "Fond" placeholder. I'm dropping that later assignment so MenuParts alone defines the slideshow. A test should open the menu in both scenes by clicking it and see its entries. It should also check that show lists the slideshow's sprites as Fond1 and Fond2, not Fond.